The authorization attributes on the MidClienteConfigDS operations (Update, Insert, Delete, Query for MidClientConfig) keep the first domain service they resolve and reuse it for every later check. After the first request, a check can be run against the headers of an earlier request's domain service rather than the current one. Each check should use the domain service of its own authorization context, or one supplied explicitly, and never carry state over between calls. The same fix is needed in the sibling attributes for other entities in this and related domain services.

Each of these attribute classes has an `IsAuthorized` override that looks at the `_domainService` field. If the field is null, it asks `authorizationContext.GetService` for a `MidClienteConfigDSDomainService` and stores the result back into `_domainService`. It then calls `BeltaroAutorization.ValidateAuthorization` with the operation type, the entity name, and either that service's `Headers` or, if no service was found, `ServiceHelper.GetHttpHeaders()`. The comment says an existing instance is kept, and that describes the trouble: once the field is filled, it stays filled.

Attribute instances are probably created once and reused for many calls rather than built per request. If so, the first call's domain service sticks. Every later `IsAuthorized` call skips the lookup and validates using the `Headers` of that first service, whatever request is in progress. Several requests running at once would also be reading and writing the same field. The write-back of a per-request object into instance state is the root cause.

My fix is to copy `_domainService` into a local `domainService`. The lookup fills only that local, and the header choice and the call to `ValidateAuthorization` read from the local. The field is no longer written in `IsAuthorized`. A value already in `_domainService` is still honoured first, so a service someone set on purpose keeps priority over the context's. I prefer this to clearing the field after the call or adding a lock. Clearing would still leave a window where concurrent calls see each other's service, and a lock adds contention for no gain when the value is only needed inside one call. The per-operation pieces stay as they are: the `AuthorizationType` values, the entity string, and the trailing `false` argument. I also update the comment so it refers to the local.

Some edge cases still hold. A null `authorizationContext`, or a context that cannot supply the service, leaves the local null, and the check falls back to `GetHttpHeaders()` as it did before. The separate `Authorize(MidClienteConfigDSDomainService domainService = null)` method on each class takes a service explicitly. I still need to look at how its body uses `_domainService`. If it assigns the field so that `IsAuthorized` picks it up, that assignment has the same lifetime issue and needs checking. Changing it is outside the scope of this task, which is the context-resolved path.

The same pattern appears in other attribute classes. One set for MidClientConfig has braces and no trailing `false`. Another covers the `Emissor` entity. The `MidParamDS` ones use `is null`. I apply the identical change to each and keep their local differences, such as the argument lists and the null-check style, so they all behave the same.

A test should call `IsAuthorized` twice on the same attribute instance, with two authorization contexts whose domain services carry different `Headers`. It should assert that `ValidateAuthorization` receives the matching headers each time and that `_domainService` is still null afterwards. A second case should set `_domainService` beforehand and confirm it wins over the context. A third should pass a null context and confirm the `GetHttpHeaders()` fallback is used. Covering Update, Insert, Delete and Query would catch any copy that was missed.